Searching the BiCo tree misbehaves in two ways. Continuing a text search skips the first children of every later root, not just the root where the search resumes, so matches are missed. Jumping to a typed parameter number can land on the last child even when its number is larger than the typed one. Both should select the correct node.

In the text search, the loop over roots starts each root's children at childNodeStartIndex. That index only makes sense for the root at startIndex, where the search resumes after the previous hit. Every later root should be scanned from its first child, so I pick the start per root: childNodeStartIndex when i equals startIndex, otherwise 0. Resetting childNodeStartIndex inside the loop would also work, but a condition on i keeps the intent visible. A test should resume a search in one root and expect a match in the first child of the next root.

In the number lookup, the return treats j == childElementsCount - 1 as "return this child" unconditionally. If the last child's number is above typedNumber, that is wrong: the previous child is the closest one not exceeding it. I replace the last-index check with GetParamNumberFromNodeText(childElement.Text) <= typedNumber and keep j == 0, so a value below every child still gives the first child. The surrounding loop condition probably returns here both on a larger child and at the end, so the test should cover a typed value between the last two children and one beyond the last child.